Several city screens can be driven in ways a player could not drive them, and the tests do not catch it. The new-reward cool-down shows "5:00" and never counts down, and a take goes through during the cool-down. Sign-in and activity rewards can be claimed before anything is chosen. Leaving the lottery draw screen leaves the place choice open behind it. The city tests should check what a player actually sees: the timer ticks, a take waits for the cool-down, a claim needs a choice, and back or close leaves the lottery completely.

The city tests mostly reach screens by sending handler messages straight to them. That skips the gates a player runs into. In the new-reward test, "send NewRewardUI OnGetClick" fires right after entry and the test treats a "5:00" TimeLabel as proof the cool-down works. That only shows the label was written once. Nothing checks that it counts down or that a take is refused while it runs. The full-bag case then reopens the screen and sends OnGetClick again, so it says nothing about whether a refused take keeps the screen open.

I want this test to go through the UI the way a player does. I'll click the screen's Button instead of sending the handler. I'll check the NewRewardBtn label at entry and after 100 frames, and the opened screen's tree, expecting "4:59" and "4:54". I'll also assert that no CMD_NEW_REWARD_GETCS went out during the cool-down. After "frames 6000" the cool-down is over. With the server answering Full, a take should produce "Notify: The bag is full" and leave the screen open. Then I switch the server back to Success, take once more, and expect NewRewardUI to be inactive. Counting the 15021 requests with a Regex after the cool-down, I expect exactly two, which pins down that the full bag did not close the screen. The test name changes to describe this.

The sign-in test only ever sent OnChoose and OnLogInGet and never touched the Box child. Before anything is chosen, "send SignIn/Box OnGet" should hit a hidden box. The harness reports that as "not shown", which is the same check the strength-purchase test in another file now uses for BuySPBox. Then I choose row 2, where the list shows "Welfare", and expect the Box tree to read "Box [SignInBox]" with NameLabel "Welfare". Its OnGet should send CMD_BENEFIT_GETCS with m_bType 3. The activity board gets the same probe: an OnGetReward 0 sent before OnChoose 0. That one probably should not produce a reward request. The later counts and notices in that test still need a look, so they do not pick up an extra claim.

The lottery part depends on the new stack in MainUI. Closing an open block now also closes the blocks opened after it, except those marked KeepInStack. Until now the test clicked BtnPlace_Dragon right after a draw, which only worked because LotteryUI_Main stayed open under the draw screen. Now BtnBack on the draw screen should close both it and LotteryUI_Main. So I check both activeSelf flags through Player.Find after one frame, reopen the lottery with a tap before choosing Dragon, and check the same after BtnClose.

I considered keeping the direct handler sends and adding separate UI tests. But the point is that the handler route hides exactly these bugs, so the existing scenarios should take the player's route. One edge case: the "4:54" label has to come from the timer still counting down after entry, before any take. If the timer stood still, that label would not appear.

The tests should pin down four things. The cool-down label ticks and blocks takes. A full bag keeps the screen while a success closes it, with exactly two requests sent. Reward boxes stay hidden until a choice is made. Leaving the lottery closes everything that was stacked on it. Regex needs its import in this file if it is not already there. Other test files change alongside, such as the bag teaching and the crystal shop's single MsgBox, but they are separate.